The heat map page has three problems. Any gene whose masked-in values are all equal gets a zero or NaN deviation, so its normalised values become NaN or infinity and the row comes out wrong. The colour cells in the legend and the map ignore their intended width because the inline style is malformed. After the page writes its output, the result file it read from stays open in the server process, which keeps result files locked. I want equal-valued rows to show as sitting at the mean, cells at their set width, and no result file left open.

The normalisation loop sums each masked-in value and its square, divides both by MaskCount, and takes the square root of the mean square minus the squared mean as fDeviation. Each value then has the mean subtracted and is divided by fDeviation. When every masked-in value is the same, that difference is zero, or slightly negative from float rounding, so the square root gives 0 or NaN. Dividing by either turns the row into NaN or infinity, and the colour mapping that follows has nothing sensible to work with.

I considered a guard on exact zero, but that misses the rounding case, where Math.Sqrt of a tiny negative number returns NaN. Testing !(fDeviation > 0) covers both, because any ordered comparison with NaN is false. When the test trips I set fDeviation to 1. Each value minus the mean is already about 0 for a constant row, so dividing by 1 leaves the row at the mean, which is the honest reading of "no variation." Picking a special colour or skipping the row would mean changing the colour and legend code for no gain. The old comment blamed the NaN on the divisor. I am replacing it with one that explains the fallback.

The cell markup for the legend, the missing-data entry and the map row all write the style as WIDTH= followed by the pixel value. That is not valid CSS, so browsers drop the declaration and the NODE_WIDTH and width values do nothing. Writing WIDTH: in all three places fixes it. The BACKGROUND-COLOR part is already correct and does not change. In the method that writes the output file, sw is closed at the end but the reader sr is never closed, so the handle stays open in the server process. Closing sr right after sw fixes that.

A test should load the visualization page and then check that the site process holds no file under the Result directory. It should also confirm the map still produces varied BACKGROUND-COLOR values. A dataset with a constant row would pin down that the row renders with real colours and not NaN.